The chart function classes no longer compile against the updated IChartFunction interface on net48. The interface now has default members for trend, candle and tick data collections, and net48 does not support default interface members. Each implementer needs to satisfy these members so the project builds again.

IChartFunction appears to have gained trendDataCollection, candleDataCollection and tickDataCollection as default members that read and write through DataProvider. ProgressBarFunction targets net48, which has no default interface members, so the class fails to build until it provides them. I plan to add explicit interface implementations that forward get and set to DataProvider. That matches the intended default behaviour without exposing new public properties on the class. Copying real state into the class would let it drift from the provider. The interface types probably live in Weldalio.DataModel.Business, so I need that using.

MeasurementChartFuntion and OrderLineChartFunction need the same three forwarding members. Related files also move or drop namespace imports such as Flight.Sdk.Business and the DrawLineTool namespace. Other IChartFunction implementers still need a check. A test should confirm that setting a collection through the interface reaches DataProvider. It should also cover a null DataProvider, because the getter would then throw.